Two methods on DmxOutputDevice poll until the message handler reports a message, and they ignore the cancellation token while polling. A device that never answers leaves the caller hanging with no way to cancel. Cancelling should stop the wait promptly.

Both methods in DmxOutputDevice pass cancellationToken to SendAsync. After that they spin in a loop on messageHandler.MessageReady, awaiting TimingProvider.DelayAsync(37) each time round. The token is never checked inside the loop and is not passed to the delay. So once the request is sent, nothing stops the wait except a reply. If the device is silent or the handler never marks a message ready, the caller waits forever, whatever it does with the token.

The fix is to call cancellationToken.ThrowIfCancellationRequested() at the top of each loop iteration in both methods. That gives the usual OperationCanceledException, and cancellation is seen within about one 37 ms poll. Passing the token into DelayAsync would react faster. But DelayAsync as called here takes only the delay value, and I would rather not widen the TimingProvider abstraction for this. One edge case: if a message is already ready, the loop body never runs. The message is then returned even when the token was cancelled, which is fine. The polling comment should also mention cancellation. Tests should use a handler that never becomes ready, cancel the token, and assert that each method throws OperationCanceledException instead of hanging. A second test should check that a ready message is still returned normally.